Several of the keypad and payment screens have local names that do not say what they hold. Examples are `sum` for the current input text, `reDiscount` for the configured minimum discount, and a dialog result called `InputDialog`. There are also leftovers such as calling `ToString()` on text that is already a string, and redundant null checks. This makes the discount and approval logic hard to review. The names should be cleaned up with no change in behaviour, so the next person can read the rules at a glance.

In this keypad handler, the point key reads the input into `sum`, which holds text and not a total. The amount is parsed from `input.Text.ToString()`, though `Text` is already a string. The minimum from `BaseService.GetMinDiscount()` is kept as `reDiscount`, which says nothing. The approval dialog's result is called `InputDialog` and is tested with `InputDialog != null && InputDialog == true`. I'll rename these to `text`, `minDiscount` and `authorised`. I'll parse `input.Text` directly and reduce the check to `authorised == true`. On a nullable bool, that comparison is already false for null, so behaviour is the same. The comparison `discount < minDiscount` stays strict. A discount equal to the minimum still passes without approval, as the comment says. The point key still accepts a point only when there isn't one and the caret isn't at position 0.

I'm keeping this to renames only. It is tempting to also pull the shared point-insertion or approval flow into one helper, since the sibling keypad repeats it. But that would mix a refactor into a cleanup and put the pricing rules at risk. The sibling screens get the same kind of renaming. Because the behaviour should be identical, the existing checks are what need to hold. A point is refused at caret 0 and refused a second time. A discount exactly at the minimum skips approval. A cancelled dialog (null or false) does not apply the change.